In the scene the tests build, opening the level results does not finish: the game pauses as soon as the panel opens, so the "show" animation stalls and its gem count-up never happens. Also, picking a mission id in the level editor's dropdowns does not update the id text beside each dropdown. Both need to behave as in the real game so the level-end tests can check them.

The results Animator is built with a "show" clip that fires "AddGems" at 1f, plus a "hide" clip. PanelResultsScript calls gameManager.Pause() while showing, which probably sets Time.timeScale to 0. The Animator runs in normal update mode, so it freezes on the first frame and the event never fires. A test that waits three seconds would then see the GemsCounter stuck. I could avoid the pause in the test scene, but the game really pauses there, so I'll set the Animator's updateMode to AnimatorUpdateMode.UnscaledTime, as a real results panel would need. The reward value itself comes from the new SetReward call on PanelResultsAddGems.

For the mission dropdowns, each one gets a child Text "mis_id_n" that starts at "-1", but the Dropdown is never linked to it. Selecting an option therefore leaves it at "-1", and the editor probably reads that text as the mission id, so that still needs a check. Making it the dropdown's captionText lets Unity write the selected option's label into it. Tests should check that GemsCounter ends at the earned gems after the paused wait, and that choosing a mission id updates the caption.